Looking up a named descendant or its component means calling the static helpers with the root passed explicitly. With new gameplay code on the way, callers want to write these lookups directly on a Transform or GameObject. They also want to fetch a component from the root itself without passing an explicit null name.

Today FindGo and FindComponent<T> take the root as a plain first parameter, each with a GameObject overload and a Transform overload. FindComponent<T> already returns the component on root itself when name is null, but callers must still write the null out. I want these to read naturally as calls on the object. The plan is to mark the first parameter with `this` on all four methods, which is enough because the class is already a static class. I also want to give FindComponent's name a default of null, so the no-name call hits the existing root case.

Existing static calls keep compiling, so current callers need no edits. The GameObject overloads still forward to the Transform ones, and a null root still returns null. One risk is other static classes that already declare FindGo or FindComponent extensions on the same types, since they would make calls ambiguous. That still needs a look. A test should pin down three cases: the extension call matches the static call, a missing root gives null, and omitting the name returns root's own component.